When a visitor arrives in the city being visited, it has no defined landing spot on the road network. It should land on a randomly chosen road or bridge of that city, with that road becoming its current building. The city may not yet have any roads when the visit begins, so the visitor must wait until one exists.

Right now the visitor's states handle the case where the visitor has reached its target. In that case currentBuildingModel is set to targetBuildingModel and the state manager enters VisitorIdle. Nothing picks a starting road. I want a coroutine that filters Session.current.self.buildings for isRoad or isBridge and picks one with UnityEngine.Random.Range over the array length. It assigns that road to manager.currentBuildingModel and passes the world position from CreateRandomMovement.GetRoadPath(road).GetPosition() to an onFound callback.

A coroutine with a callback fits better than a plain return value. The city's buildings may still be loading, so when no road exists the coroutine yields one frame and tries again rather than failing or choosing a non-road building. This needs System.Linq for Where and ToArray. Callers still need a look to confirm they start this coroutine and position the visitor from the callback. A test should check three things: the chosen building is always a road or bridge, currentBuildingModel is set before onFound runs, and the coroutine keeps waiting while the city has no roads.